The boss-fight test for the SkyShipBoss level is fragile. It hits the scientist's defense dome with earth and records where the boss ends up, but both steps can go wrong at the edges. A dome hit landing just as the scientist starts or stops typing can leave him typing forever, so he can never be hit. The recorded position can also keep moving after the boss is already beaten. I want the test to hit the dome only between typing, to stop tracking the boss once he is defeated, and to briefly explain the seahorse health value it uses.

Right now the burn loop, for SkyShipBoss, looks up the scientist with GameObject.Find("BossScientist") and GetComponentInChildren every pass. It skips the earth hit when that scientist's clip starts with "special", or when no DefenseDome is found. The reported problem is that a hit during the start or end of typing locks him into typing, and then he can't be damaged. I'll use the enemy the test is already driving in place of the separate scientist lookup. I'm assuming that on this level `enemy` is the scientist, which I still need to confirm. I'll keep the "special" clip check as the gate and add a comment tying it to the report, so the reason for the gate stays with the code. I'll also find DefenseDome once per pass into a local instead of calling Find twice. The EarthFlame fallback through Thing stays the same.

In the 15-frame loop, `fell` is updated whenever `enemy` is non-null. Once the boss is beaten, his transform can keep moving or be repositioned, so `fell` ends up with a position after defeat rather than where he fell. I'll also require !defeated(). That way `fell` keeps the last position from before defeat. A test should check that the scientist still becomes hittable after dome hits, and that the recorded fall position is from before the defeat.

On the silo test, currentBossHealth = 2 looks arbitrary. It is the seahorse's health when it calls the silos, so I'll note that next to it.